The cloud-save comparison panel's descriptor, like the other UI panels and popups, should draw its text with the PixelDice paragraph teletext rather than the SEngine.Text one. That way every paragraph on screen uses one implementation and the older duplicate can be retired.

CloudDescriptor currently declares its field as an unqualified ParagraphTeletext. It rebuilds it with the false flag, sets it up through SetUpParagraphScaleCorrect with AssetContainer.Font, the text, width, _scale and 1, then calls AutoCompleteParagraph. Which class that resolves to depends on the using directives. The popup names SEngine.Text.ParagraphTeletext explicitly, so these panels probably bind to the SEngine.Text version too. The PixelDice class is internal today, so it has to become public before other assemblies can use it. It also gains a textframe field for its framed set-up.

I'm writing the fully qualified name PixelDice.ParagraphTeletext at both the field and the construction site. Swapping a using directive would be riskier: other types from that namespace could start to collide, and with both classes reachable the bare name could become ambiguous. Qualifying the name keeps the intent obvious. The same edit goes into ComparisonPanelHeader, the friends and notification classes, the popup, and the others. I still need to check that the PixelDice class has SetUpParagraphScaleCorrect with the same signature and keeps AutoCompleteParagraph's behaviour of showing the whole text at once. A quick visual check should confirm the descriptor text still wraps to width and appears complete immediately.